The server no longer builds against the current shared Common and Register libraries. It still uses older names for log severities, service states and DALDEVEX modes, and it imports namespaces that are gone or no longer needed. The server should compile again and behave as before under the current naming: the same log levels, the acceptor running in the same lifecycle phases, and proxy handling chosen in the same mode.

Separately, the helper that reads a fixed-length block from a client stream can read past the requested length. That consumes bytes that belong to the next message. It should read exactly what was asked for.

Most of this file refers to enum members that the shared libraries now name differently. The logging code still uses LoggingEventSeverityType.Info and Trace. The acceptor loop checks ServiceState.Started and Listening. The client-connect path branches on DALDEVEXMode.Proxy. The related server files are moving to Information/Verbose, Starting/Running, and SlaveOnline/SlaveOffline/Master, so this file has to follow or the assembly won't build. The imports of the Register Files and Servers namespaces also look unused here. They may not exist any more, so I'll drop them rather than keep dead references.

For each rename I want to keep the meaning, not just make the compiler happy. The severity translation into LoggingEventArgsV1 should still map the informational level to LoggingEventType.Info and the most detailed level to Trace, so V1 consumers see the same output. I considered adding a Trace member back to the enum. I'm rejecting that because the other server files already use Verbose, including in places that used to say Debug. A second spelling would split the codebase.

The acceptor loop is the part where the mapping needs the most thought. It used to keep running while the state was Started or Listening, and the comment says not to do this when only listening. Under the current lifecycle, the closest equivalent is to run while the state is Starting or Running. That matches the condition the upstream watcher uses in its loop. Both checks of the running flag, before the loop and at the end of each pass, need the same change so they can't drift apart.

For the mode branch, the proxy handler should be used when this node is a slave with an online partner, which is SlaveOnline. Elsewhere, SwitchDaldevexMode moves to SlaveOnline when a partner is reachable and to SlaveOffline when it is lost. That fits the idea that only an online slave proxies and everything else gets the normal ClientHandler. I'll keep the log codes such as DALDEVEX_CLIENTCONNECT and DALDEVEX_STARTUP_AC as they are, so log consumers are unaffected.

The read helper is a real bug, not a rename. It keeps a resultCount and, probably, loops until it reaches expectedLength, but each Read asks for a full buffer.Length. If the peer has already sent the next command, one Read can pull those bytes in too, and they are lost to whatever reads next. Capping each Read at the smaller of buffer.Length and expectedLength minus resultCount stops at the boundary. One edge case needs a look: if expectedLength is zero, the do loop still runs once and requests zero bytes. Read then returns 0 and the code falls into the "nothing to read" branch, so I need to check that branch doesn't spin or stall in that case. The cap must also never go negative. Read throws on a negative count, so resultCount must never exceed expectedLength, and I should confirm that holds throughout the loop.

Tests should cover a few things. The reader should return exactly expectedLength bytes from a stream that holds more, and leave the rest unread. It should also handle data arriving in several small chunks. The severity mapping should turn Information into Info and Verbose into Trace. Finally, the acceptor should keep accepting in Starting and Running and exit in any other state. The rest of the project, including ParseClientCommand's new out parameter, still needs a full build to catch any remaining old names.